GetUnitOfSaleCodeFromProductCode returns the product's EWC code rather than its unit of sale code, so any caller asking for a product's unit of sale gets the wrong value. It should return the unit of sale code, with the same "" / null meaning as before.

At present GetUnitOfSaleCodeFromProductCode filters dc.Products to non-deleted rows matching the given code, then projects x.EWCCode, giving "" when it is null and otherwise its Code. FirstOrDefault yields null when no live product matches. Its comment also speaks of the EWC code. This looks like a copy-paste from an EWC lookup: the method's name and the neighbouring GetUnitOfSaleFromId both concern UnitOfSale, so the projection is simply pointing at the wrong navigation property.

The fix is to project x.UnitOfSale instead, keeping the null-to-"" conversion and the FirstOrDefault so the three-way contract holds. That contract is code for a match with a unit of sale, "" for a match without one, and null for no live match. I'll correct the comment to match. Callers that may have worked around the wrong value still need a look. A test should cover all three outcomes and confirm that deleted products are ignored.